Local players issuing move or take-cover orders send command IDs that the command handling no longer expects. Plain moves go out as MOVE, and cover orders go out as MOVE_TO_COVER or SPRINT_TO_COVER. Selected units should again walk, sprint and take cover as ordered, in single player and online.

The move-order loop in the input code issues a CommandData per selected, non-input-ignoring entity. It sends either SPRINT or MOVE with that entity's offset position. The cover path sends SPRINT_TO_COVER or MOVE_TO_COVER, with the cover index cast to a uint and TARGET_IS_INDEX set so the receiver reads it as a cover index and not an entity UID. The command set these orders need to match uses GOTO for a plain walk order and USE_COVER and USE_COVER_SPRINT for cover. I want these call sites to issue those IDs.

I am only swapping the enum values. The positional argument, the cover index with TARGET_IS_INDEX, and the sprint toggle stay as they are. SPRINT also stays. Other call sites that still use MOVE or the old cover IDs probably need the same check. A test should pin down that a walk order dispatches GOTO, a sprint order dispatches SPRINT, and that cover orders arrive as USE_COVER or USE_COVER_SPRINT with the index flag set.